The value list in the automatic parameter dialog misbehaves. Batch add with a fractional step such as 0.1 drifts and can miss the end value, and the entries can show "0" because they use the start box's decimal places. A tiny step on a large start may never move, so the loop never ends. Neither batch nor single add limits the list to what the caller's value arrays can hold. A single entry that isn't a number is silently discarded and the box cleared. I want exact batch values, readable formatting, a clear message when the list is full, and bad input kept for correction.

Today the batch loop keeps its running value in a float and adds `valSTEP` each pass until it passes `txtEnd`. That is the root of several faults. Binary rounding makes 0.1 steps drift, so the last value near the end can fall just past it and be dropped. With a large start such as 99998 and a step of 0.001, the float addition probably rounds back to the same value, and the loop spins forever. Formatting uses only `txtStart.DecimalPlaces`, so with a start box of zero decimals a 0.1 step prints "0". Nothing stops the list from growing past `BreakerData.MAX_PATTERN_SIZE`, the size of the arrays the caller passes in. The single-add handler has an empty catch, so a parse failure falls through, clears `txtValue`, and the user never learns why.

I'll count in decimal. `NumericUpDown.Value` is already decimal, and converting the float step to decimal gives a short exact value like 0.1, so the sums are exact and a tiny step always advances. For the format I take the larger of the start box's decimal places and the step's scale, which I read from `decimal.GetBits`. The loop also stops at `MAX_PATTERN_SIZE` entries. If the running value is still within the end once the loop stops, the list was cut short, and I show `MB_HANDINPUT_COUNTEXCEED`. Single add checks the count before adding and uses the same message. Its catch now shows the exception text and returns early, so the typed text stays in the box.

A test should cover three batch cases. Stepping 0 to 1 by 0.1 should list "0.0" through "1.0". Both 1 to 200 by 1 and 99998 to 99999 by 0.001 should stop at the full size with the message. After saving, the count and the last value should match what the list shows.